RetornaPrimeiroDiaSemana returns the Sunday of the previous week instead of the Sunday that starts the week containing the given date. For example, a Wednesday gives the Sunday ten days earlier. It should return that week's own Sunday, and a Sunday input should return the same day.

Right now RetornaPrimeiroDiaSemana takes the integer value of data.DayOfWeek, adds 7, and subtracts that many days from data. Sunday is 0 in DayOfWeek, so the subtraction always lands a full week too early. A Wednesday (3) goes back 10 days, and even a Sunday goes back 7. The inline comment says the +7 is there to avoid negative numbers. But DayOfWeek is never negative, and subtracting a non-negative number of days can't produce anything odd, so the offset has no purpose. I'll drop it, subtract just the DayOfWeek value, and replace the misleading comments with a note that a Sunday maps to itself.

The remaining lines after De should probably be checked to confirm they only normalise the time and don't apply their own correction. Any "last day of week" helper that depends on this one also needs a look, since fixing this one will shift its result. Tests should cover a Sunday returning itself, a Saturday returning six days earlier, and a midweek date.